The request and application component interfaces each declare their own lifecycle methods. There is no shared component contract, no session-scoped component kind, and no way to reach the kernel from the application context. The container module must keep building and taking the same configuration provider once this is reorganized.

ContainerModule keeps a readonly configurationProvider field and takes it as the first constructor parameter. Both are typed with the bare name IConfigurationProvider, which the using directives resolve today. The request and application component interfaces now derive from a shared Components.IComponent, and the application context provider gains a StandardKernel. After that, a second type named IConfigurationProvider probably becomes visible in this file, so the bare name is ambiguous or binds to the wrong type. I qualify it as Configuration.IConfigurationProvider in both places. That is the smallest local fix, and I prefer it to a using alias or renaming the interface, which would ripple into other files.

The namespace is TelnoRo.WebStack.Modules.Container.Module, so the relative Configuration prefix resolves through the enclosing namespaces. I still need to check that it lands on the intended configuration namespace and not on some other nested one. Callers that construct ContainerModule should pass the same provider type as before, but each call site still needs a look to confirm it. A test should check that the project builds and that the module, constructed with a configuration provider, reads its settings from it.